The context menu for the HTML editor's browser (Undo, Redo, Cut, Copy, Paste, Delete, Select All) reads the page's command state and runs page commands by going straight through the control's Document, using its DomDocument and ExecCommand members. The rest of the editor is moving to one shared way of getting at the DOM document and running editing commands. This menu should use that same access path. The menu items should still enable and disable, and still act, exactly as they do today. Until it matches, the editor has two different ways of reaching the document.

Today claWebBrowsCMStrip's Opening handler casts zo_WebBrows.Document.DomDocument to IHTMLDocument2. It then sets Enabled on each item from queryCommandEnabled for "Undo", "Redo", "Cut" and the rest. The click path switches on zn_SelIndex. For each index it calls zo_WebBrows.Document.ExecCommand with the matching command name, False, and an empty object. After that it passes the index to z_DelegSub. Index 6 has no case, probably because it is a separator.

The sibling code is already routing everything through Mono.WebKit.WebDom. That includes cjWebBrowsEdit's DomDocument lookups and its "LiveResize" call, plus the formatting, print and query calls in forWebBrowsMdi. So I am doing the same here: DomDocument(zo_WebBrows) for the Opening handler, and ExecCommand(zo_WebBrows, name, False, cEmpty) for each case. I could wrap only the document fetch and leave ExecCommand on the control's Document. That would leave two paths into the page, and the point is one path. The arguments stay the same, and so does the point where the delegate fires after the command. The item-to-command mapping does not change either.

I have to watch for a null document. cjWebBrowsEdit guards with Is Nothing before it uses the helper. This handler has no such guard, which is the same as today, so behaviour when no page is loaded should stay as it is, provided the helper returns Nothing in the same case the old property did. That needs a look in WebDom. It is also worth checking that WebDom.ExecCommand takes the same arguments as Document.ExecCommand, and whether the rest of the project has any direct Document.ExecCommand or DomDocument uses left. A test should open the menu with and without a selection and check which items are enabled. It should also check that each chosen item runs its command once before the delegate receives its index.